The push login screen works, but its code is hard to read. Intents are called `deviceMenuActivity` or `loginActivity` even when they only carry a result. A label is called `textView1`. Event handlers take parameters named `a` and `b`. The push registration result sits in `tmp`. The keyboard service is looked up with a raw `"input_method"` string.

I want this screen to follow the naming style being applied across the Android project, with names that say what each thing is. Nothing the user sees or does should change, including navigation, saved values, registration retries and keyboard hiding.

Today the screen builds several intents, and their names mislead. When no special case applies, it opens `PushMessagesActivity` with ClearTop and SingleTop. It builds the type in one variable and the intent in another, `deviceMenuActivity`, a name that has nothing to do with push messages. Back and Home both create an intent named `loginActivity`. That intent is not a login screen at all. It is the result handed back to `CloudMaticSmartHomeActivity`, with `PUSH_LOGIN_COMPLETED` set to false. I'll name the first one simply `intent` and build it inline. I'll name the other two `resultIntent`, since that is what `SetResult` receives.

The other names are just as vague. The activation label's variable is `textView1`, while the neighbouring `labelAccountError` is named after its resource id. I'll call it `labelActivation`. The push registration flow stores the outcome of `RegistrationHelper.RegisterPush` in `tmp`. It is checked, retried once after `Task.Delay(1000)`, and then checked again, so `registered` reads far better in that retry. The TextChanged, Click and CheckedChange handlers use `(a, b)`. I'll switch them to `(sender, e)`, the same pattern other screens in the project are moving to.

The keyboard helper calls `GetSystemService("input_method")`. I'll replace that with `Context.InputMethodService`. On Android that constant is the same "input_method" name, so the service lookup does not change, but a typo can no longer slip in. The surrounding try/catch and the null-view early return stay as they are.

I'm choosing plain renames over restructuring. For example, I'm not merging the duplicated Back/Home result code into a helper, because the point here is readability with zero behavioural risk. The Home branch also calls Finish and plays the closing animation, while OnKeyDown falls through to the base class. Folding the two together would invite subtle changes.

There are edge cases to watch. The new lambda parameter names must not clash with anything in the enclosing method. If that method has its own `e` or `sender` parameter or local, the compiler will reject the shadowing, so I need to check the method's signature. The CheckedChange handler wraps a nested `Task.Run` lambda that I haven't fully re-read. If its body refers to `b`, for example to read the checked state, those references must become `e`, or the build breaks. The same goes for any later use of `tmp` or `textView1` further down the same blocks.

Nothing outside this screen has to change for these renames to compile. `PUSH_LOGIN_COMPLETED` and the activity types keep their names. The sibling screens are getting matching tidy-ups, such as the splash intent, the help intents and the settings intent that opens this screen in edit mode. Those are separate edits. No regression test targets names, so a check should pin down behaviour instead:

- The non-special path still starts `PushMessagesActivity` with ClearTop|SingleTop and finishes.
- Back and Home still return Result.Ok with `PUSH_LOGIN_COMPLETED` false, and only Home calls Finish explicitly.
- Registration still tries exactly twice, with the 1000 ms pause, before reporting failure.
- Typing still writes the CloudMatic id, username and password into EssentialSettings and clears the error marks.